Turning pages in the story book leaks memory. Each page's photo is loaded into a fresh texture and sprite, and the previous one is never released, so flipping through a long book keeps piling up photo textures. The photo of a page that is left should be freed.

Right now the page-loading code in MyStoryBookSceneManager assigns picSprite.sprite2D from GetSprite(data.imagePath) every time a page is shown. GetSprite builds a new Texture2D and Sprite from the file on disk. Nothing destroys the previous ones, and Unity does not collect those objects when the reference is dropped. So every turn leaks a full-size texture. I can't just destroy whatever picSprite.sprite2D currently holds, because before the first photo load it may be a sprite set in the scene or a shared asset, and destroying that would be wrong. So I will keep my own field, pagePhoto, holding only sprites that GetSprite produced. Before loading the next page I destroy its texture and then the sprite itself, and I guard for null on the first load.

A test should grab the Picture sprite before tapping TurnLeft and then assert that both the sprite and its texture compare equal to null afterwards. I should probably also check whether the scene's teardown (OnDestroy) needs the same release, so the last page's photo does not leak when the scene closes.